Collecting the fields used by a filter group breaks on filters that are not built only from plain field formulas. As soon as the result is enumerated, any non-field formula throws an invalid cast, and filters placed inside nested groups are probably missed. I want both "internal filter fields" and "all filter fields" to return every field a group's filters refer to, at any depth, without throwing on mixed or empty filters.

Today both GetChampsFiltreInterne and GetChampsFiltre read only groupe.Filtres. The internal variant keeps filters whose TypeFiltre is EnumTypeFiltre.Interne. Both then run filtre.Formules.Cast<FormuleChamp>(), which throws as soon as a formula of another kind turns up. The doc comment even warns about this. That model no longer fits how filters are executed. The group can be walked with Enumerer(), probably recursively, and yields IFiltreExecution items. Each of those carries a Calcul and a single composite formula in FormuleTelbeZa, which may be null. So I switch both methods to walk groupe.Enumerer().OfType<IFiltreExecution>(). The internal one filters on Calcul == EnumCalcul.Interne. Both skip a null FormuleTelbeZa and pull the field formulas out with EnumererFormulesChamp(). Replacing Cast with OfType on the old Formules would stop the crash, but it would still ignore nested filters and fields buried inside composite expressions.

The summaries still describe the Cast failure, so they need rewording. Duplicates stay: a field used twice still yields two objects. Callers that relied on the exception, or on TypeFiltre, still need a look. Tests should cover a nested group, a filter with a null formula, a composite formula holding one field plus non-field parts, and mixed Interne and non-internal filters, so that only the internal fields come back from the first method.